Struct templates and material lists now get their own management screens in system configuration. The MQTT driver view model still reads the old template kinds, so its template types no longer line up with the ones those screens use. It has to read them the same way.

Today the MQTT view model goes through each document tag. It maps "StructType" to TemplateType.Struct and "MaterialListType" to TemplateType.MaterialList. A document carrying both tags gets both kinds, and one with neither gets an empty list. The new struct template and material list view models use TemplateType.StructType and TemplateType.MaterialListType. So the enum members are being renamed to match the tag strings exactly, and this mapping has to follow. I rename the members rather than keep aliases, because one name per kind avoids two spellings drifting apart. The branch logic and the both-or-neither behaviour stay as they are.

The schema document service the new view models use lives in Scada.Web.Services, and this file probably needs that namespace now. The SelroTor.Views import looks unused here, so I drop it. I still need to search for any other uses of the old member names. A test should check that each tag maps to its kind and that the both-tags and no-tags cases hold.